The curve-smoothing and polygon geometry code is harder to read than it should be. Several local names say the wrong thing. A loop counter, numiterations, is nearly identical to its own bound, numIterations. A value named oldVertex actually holds a vertex's new position. An out value named tNotUsed is in fact used to choose the closest edge. Averaging divisions also carry explicit double casts that add noise. I want names that say what each value is and simpler averaging expressions, so the smoothing loops can be understood and maintained. Behaviour must stay exactly the same.

The iterative smoothing loop in this file counts with numiterations against the bound numIterations. They differ only by case, which invites a typo that would silently change the loop. I'll call the counter iteration. At the end of each pass, each vertex's position is averaged with touchVector2 and, unless the vertex is locked, written back. That average is stored in oldVertex, which is backwards, because it is the position the vertex moves to. Naming it newPos makes the locked check read correctly. In the closest-point search over edges, the out value from GeometryFuncs.NearestPointOnLineSegment is named tNotUsed, but it is compared against minDist and then assigned to it. The name contradicts its use, so I'll call it dist. I still want to confirm in GeometryFuncs what that out parameter really carries, so the new name is accurate and not just consistent with the comparison.

The (double) casts on connectedVertices.Count and vertices.Count are redundant. The count is an int and converts implicitly when dividing a Vector2 or a double such as touchDouble. The result only stays the same if Vector2 has no separate division operator for int that behaves differently. I'll check that before dropping the casts. If only a double overload exists, overload resolution picks the same operator as before. The same patterns occur in the polygon curve-building code, which has a debugIteration counter, a segment count named c_1, and a handle count named bla. I'll clean those up in the same way so the two smoothing implementations read alike.

Nothing functional should move. The locked-vertex handling, the loop bounds and the closest-edge selection keep the same logic. A test should run the smoothing on a fixed open curve with locked endpoints and a closed polygon, and assert that the vertex positions are identical before and after the cleanup. It should also pin down the centroid value and the closest point returned for a known query point.